The Begin methods of the security token provider wrappers (BeginGetToken, BeginRenewToken, BeginCancelToken, in both the object-state and ClrObject-state overloads) can't be called without a completion callback. When a caller passes a null AsyncCallback, the operation starts, but when it completes the wrapper throws a NullReferenceException on whatever thread completes it. Callers who poll the returned IAsyncResult or block in the matching End method should be able to leave the callback out, as the underlying .NET API allows. The same should hold for every token provider wrapper in the library.

Each Begin method here wraps the underlying _SecurityTokenProvider call. It always builds a new System.AsyncCallback whose lambda takes the raw IAsyncResult, wraps it with ClrUtils.Wrap<IAsyncResult>, and passes it to the caller's callback. The state goes through ClrUtils.UnwrapObject, so the raw provider carries the underlying object. This happens in six places: BeginGetToken, BeginRenewToken and BeginCancelToken, each with an object-state and a ClrObject-state overload.

The problem is that the lambda calls callback directly. The wrapper always hands the raw provider a non-null delegate, so the provider can't tell the caller supplied none, and it invokes the lambda on completion. The lambda then calls a null delegate and throws. The exception surfaces on the completion path, not at the call site, which makes it hard to trace back to the caller's choice to omit a callback. A null callback is a normal thing to pass in the Begin/End pattern, so the wrapper should tolerate it.

I'm keeping the change small: inside each lambda, the direct call becomes a null-conditional callback?.Invoke(...). I considered passing null to the raw provider when callback is null, which would avoid allocating a delegate at all. But then the expression would need a conditional in six long one-line calls, and it would change what the provider receives. The null-conditional keeps the construction identical and only guards the call. The lambda captures the parameter, and nothing reassigns it, so checking inside the lambda sees the same value the caller passed. The wrapping of the result and the unwrapping of state stay the same, so callers who do pass a callback see no difference.

Edge cases: when callback is null, the result is not wrapped, because the null check comes before the argument is evaluated. That skips an allocation and does nothing harmful. Exceptions thrown by a non-null callback still propagate as before. The wrapped IAsyncResult returned from Begin is unaffected, so End methods and polling keep working. Other Begin methods in this file that follow the same shape probably need the same guard, and I want to scan for any remaining direct callback( calls.

This pattern repeats across the library. The SSPI and simple token provider wrappers in the ServiceModel.Security namespace call callback.Invoke directly, and the X509 provider wrapper uses an expression lambda calling callback(...). All of them need the same null-conditional change so the wrappers behave consistently. There are likely more wrappers with Begin methods built the same way; I'll search the project for lambdas that forward to a callback parameter without a null check.

A test should call each Begin overload with a null callback against a provider that completes (synchronously or asynchronously), then call the matching End method, and assert that no exception is raised and the token or result comes back. A second test should pass a real callback and check that it is invoked exactly once with a wrapped IAsyncResult whose AsyncState is the original state the caller supplied. That pins down that the guard didn't change the normal path.